The repeat-scan intervals (1, 2, 3, 4, 5, 10, 15, 20 and 30 seconds) are written out twice: once for the menu caption and once for the timer interval. If the two copies drift apart, the menu can show a different interval from the one the scan actually uses. There should be one authoritative list.

Right now repeatInterval_SelectedChanged keeps its own local array of seconds. It uses it to build the repeatScanMenuItem caption from the "Main_Menu_Repeat{n}Sec" resource key. The timer-start method in the other file has an identical local array, which it uses to set repeatScanTimer.Interval from MAIN_RepeatScanIndex. Both arrays are indexed the same way, by position in the menu items array, which matches the REPEATSCAN order. Nothing ties the two arrays together, so any edit has to be made twice.

I'm replacing both with a single private static readonly array on the form class. The handler needs no range check, because index comes from Array.IndexOf on a nine-item array and the method returns early when it is negative. The timer code keeps its bounds test and its 1000 ms fallback. A test should check that each menu item's caption and the resulting timer interval agree for every index from 0 to 8.